The Focus and FocusPro electronic components detail views no longer build cleanly. Every named toggle in them, such as the start and end date switches, the LED operation mode, code-list and transaction options, and the visual and sound signaling, is declared and cast using the bare name `Switch`. That name is probably now ambiguous or resolves to the wrong type. The views must compile again and bind each named switch to the project's custom switch control, so that the detail screens load and their toggles work for both plan types.

The partial class behind the Focus electronic components detail view declares internal fields for each named element in the XAML, and its `Connect` method assigns them by connection id. Each field is tied to a `#line` location in ElectronicComponentsDetailView.xaml. The switch fields are StartDateSwitch, EndDateSwitch, OperationModeLedSwitch, CylinderCodeListOnMediumSwitch, WriteTransactionOnMediumSwitch, CollectBatteryStatusSwitch, CollectTransactionsSwitch and AllowAccessOnErrorSwitch. All of them are typed as plain `Switch`, and in `Connect` cases 9, 10 and 12 through 17 cast the target to that same bare `Switch`. Other elements in the same class, such as ComponentTimeProfileComboBox and CalendarComboBox, are already written with the full `DevExpress.Xpf.Editors.ComboBoxEdit` name.

The bare name is the problem. This file has no alias for `Switch`, so the compiler has to find it through whatever namespaces are imported. If `System.Diagnostics` is among them, it has its own `Switch` class. So the name probably either clashes with the custom control, or resolves to a type the XAML element cannot be cast to. The control these fields are meant to hold is `ObroRio.EasyAccess.Presentation.CustomControls.Switch`. The FocusPro detail view has the same pattern for StartDateSwitch, EndDateSwitch, VisualSignalingSwitch and SoundSignalingSwitch, in `Connect` cases 11, 12, 14 and 15. Both views need the same fix.

I am going to write the full namespace-qualified name at every declaration and every cast. I considered two alternatives. One is adding a using for the CustomControls namespace. That could still be ambiguous if another `Switch` is imported. The other is a using alias, which adds a name that readers have to look up. Full qualification is already the style this class uses for the DevExpress combo boxes. It leaves no room for ambiguity and does not depend on the imports staying tidy. That matters here, because the nearby view model and helper files are also having their usings trimmed, with unused imports of Grid, Commands, XtraGridFilterBuilder, FlashMessages, Extensions, Calendars.Services and the DeviceResources alias going away.

The edge case that matters is consistency between each field and its cast. If I fix a declaration but leave a bare `Switch` in the matching `Connect` case, the assignment either still fails to compile or casts to the wrong type. So I will change both places for every switch in both views. The connection ids stay as they are. The non-switch cases, such as 11 for CalendarComboBox in Focus and 13 in FocusPro, keep their existing casts. The `#line` mappings and the `_contentLoaded` flag are left as they are.

This fix sits next to a wider separation of the Focus, FocusPro and Standard plans. New marker interfaces are added for the electronic component view models and for the mass-edit validators, one per plan type, and the view models take the validators by those types. Those interfaces do not touch the switch fields. I should still check that the XAML for both views names these elements with the CustomControls prefix, so that the partial class and the markup agree.

For verification, the project must build without ambiguity errors in either view. A UI-level test should open the Focus and the FocusPro detail views and confirm two things. First, each named switch field is non-null after `InitializeComponent`. Second, each field is an instance of the CustomControls `Switch`. That pins down that no cast in `Connect` throws, and that toggling, for example, StartDateSwitch or SoundSignalingSwitch reaches the bound view model as before.